The ZENLELIX new-model command repeats, almost word for word, the shared start-up and error handling that the other three commands also carry. Each command should keep the same outcomes while defining its start-up, error reporting and ending in one place, so they cannot drift apart.

Today Execute in clsZENLELIXNewModel declares an ending Result and wraps Class5.StartCommand in a Try. It returns ending when the start does not complete. A start-up exception goes to OverAllGlobalError with "create new Revit Structure project" and returns Succeeded. Only then does it call ImportFromEXR(commandData, True). Class2, Class1 and Class5 each repeat the same block, changing only the operation name and the final call. A Boolean plus a ByRef result hands each caller the job of rebuilding the Try/Catch itself. I'd rather have Class5 own the whole sequence and take the operation name and the command's work as a lambda, so Execute becomes a single return.

The outcomes must stay the same. A failed version check or dictionary setup gives Failed. A licence error releases the licence and gives Succeeded. A start-up exception is reported under the given name and gives Succeeded. The work still runs outside the Try, as ImportFromEXR did before, so its own exceptions are not caught by this handler. Tests should cover each of these paths for this command. They should also confirm that the import never runs when the start does not complete, and that it receives True here.